When I change a setting such as the roundover radius or a distance while the response is still being calculated, the plotted response comes out inconsistent. Its frequency slices end up computed with different settings. Every recalculation should use one consistent set of settings across all four slices.

Right now calculate_response checks each worker in order. If Calc_thread1 is busy it only calls CancelAsync on it and leaves the later workers alone, so a call made mid-run just cancels worker 1. That cancel does nothing useful, because the workers never check CancellationPending. They also read the settings live as they run. So when a user types a new radius or distance mid-run, the slices split near 65 Hz, 440 Hz and 3 kHz end up finished with different values. The existing summary comment describes the cancel behaviour, and it needs rewriting to say why we now wait.

Adding cancellation checks inside every worker loop would be the more invasive fix, and it would still need the restart to wait for completion. I'll instead wait at the top of calculate_response until none of Calc_thread1 through Calc_thread4 is busy, calling Application.DoEvents in the loop. That keeps the UI responsive and lets RunWorkerCompleted handlers fire. One edge case needs a look: DoEvents allows re-entrant calls to calculate_response, for example from further keystrokes, and those would also spin in the wait. Once the wait finishes, the existing IsBusy/CancelAsync branches no longer cancel anything, since no worker is busy by then. A test should change a setting during a run and check that all four slices reflect the final value.